The duties graphic control no longer builds. Some of its using directives point at namespaces that probably don't exist, and the selection code raises an event under a name the control doesn't declare. It needs to compile again, and subscribers must still be notified once after work blocks are selected.

At the top of this file, the using directives import Duties.ReliefPoints.Model, Trips.ReliefPoints and Trips.Visual. The relief point type the duty control uses now lives in Duties.Model, which is already imported, so these three directives are probably dead or unresolved and should go. The companion file drops similar stale usings. At the end of the selection routine, the code checks hasWorkBlockSelection and then raises WorkBlockHasSelection. The control probably declares the selection event as OnElementSelected instead, so that call fails. I still need to check that the declaration and its delegate take no arguments.

I'm renaming the call rather than adding a WorkBlockHasSelection event. A second event for the same notification would split subscribers between two names, and existing handlers probably attach to OnElementSelected. The guard stays as it is: the event fires at most once per call however many blocks were selected, and never when none were or when nothing is attached. A test should select several work blocks and expect one notification, select none and expect zero, and call with no subscriber and expect no exception.